In the Backup Now list, a job that has no destination location shows its Last Run and Next Run values under the wrong columns, shifted one column left, with the last column probably left blank. Every column should line up with its header. The Location column should show the usual not-applicable text when no destination is set.

Right now the row builder inserts subitems at the indices BACKUP_NOW_COLUMN_NAME, BACKUP_NOW_COLUMN_VOLUMES, BACKUP_NOW_COLUMN_LOCATION, BACKUP_NOW_COLUMN_LAST_RUN and BACKUP_NOW_COLUMN_NEXT_RUN. The location subitem is added only when m_P2vJob.DestinationLocation is not null. When it is null, nothing takes that slot. The LAST_RUN and NEXT_RUN inserts then land one index earlier than their constants, and the existing comment already admits this. That is the misalignment users see.

I could recompute the later indices when the location is missing. That keeps the conditional layout, spreads index arithmetic around, and still leaves the Location column without any text. A cleaner fix is to always fill the slot. When there is no destination, I insert a subitem with the string-table text UIM_NOT_APPLICABLE, which matches how other cells probably show absent values. I also reword the comment so it says the indices now always match. A test should build an item whose DestinationLocation is null. It should check that Last Run and Next Run sit at their column constants and that the Location cell holds the not-applicable string. A second case should confirm a job with a destination is unchanged.